The filter commands and the scene viewer's topology and surface selection filter setters each build their combined selection masks from raw bits. The debug printer for selection masks is meant to print a combined filter by name alone, but there is no shared definition of those combinations to match against. Rolling over a huge body also tries to highlight every edge or face, which is slow. I want one agreed set of combined filters, and very large bodies highlighted by their box.

Today the combined masks probably exist only as inline ORs of priority bits in ViewCommandMap, DesignCommandFactory and DesignSceneViewer.setTopologySelectionFilter/setSurfaceSelectionFilter, so they can drift apart. The printer's comment promises that a value equal to a named combined filter prints only that name. That only holds if the names live beside the single priority bits. So I define them here, some built from the others. The default topology filter is face, edge and thickness edge. The full topology filter adds vertex hotspots, and its priority mask adds the low bits 1, 4 and 8 (assembly, part and feature, judging by the filter page's lists). The surface set works the same way with the surface face, vertex and low bit 2, plus a bare 0x4000 whose meaning I still need to check. The reference geometry filter is plane, axis and point. Each call site still needs a look, so that it uses these names and computes the same values as before.

For rollover highlighting I add edge and face thresholds of 100000, typed long so that item counts compare without overflow. A body at or above the threshold gets its box highlighted, as drawings already do for big parts. The comparison has to be "this many or more", not strictly greater. Tests should check that each combined constant equals the OR its commands used before, that the printer prints just the name for those exact values, and that a body with exactly 100000 edges falls back to box highlighting.